A tail fit on a decay whose counts rise all the way into the last channel crashes instead of finishing. With the peak in the final channel there is no tail to fit, and the fit should come back with no components and an explanatory verdict rather than throwing.

In Guess, the lifetime starting value is clamped between floor (ns / Stands, a tenth of a channel) and 100 * peakToPeak. Math.Clamp throws when its minimum exceeds its maximum. When the peak sits in the last channel, the window after it is empty, so peakToPeak is probably zero or close to it. The upper bound then drops below floor and the clamp throws before any verdict is produced. The same inverted pair is also returned as the guess's bounds, so later code would see a range with a minimum above its maximum.

I'll compute one upper bound, top, as the larger of floor and 100 * peakToPeak. I'll use it in the clamp and as the returned upper bound, so the two always agree and the range can never be inverted. When top collapses to floor, the guess simply becomes floor. I won't special-case an empty window inside Guess. Deciding that nothing can be fitted probably belongs in Fit's verdict path, and that still needs checking. A test should build a strictly rising 64-channel decay, call Fit over it, and assert no components with a non-empty verdict.